If the app ends without OnApplicationQuit firing, for example when it is killed or crashes, the next launch reuses the same session number. Sessions then collide in the tracking data. Each launch should get a distinct session count that is persisted right away. Any extra copies of the tracking manager should not start or end the session a second time.

Right now Init reads CurrentSessionCount into m_currentSessionCount and increments it. The new value is only written back in OnApplicationQuit. The doc comment already admits the weakness: if that callback never runs, the stored count stays unchanged and the next launch gets the same number. The fix is to assign the incremented value back to CurrentSessionCount inside Init and call PlayerPrefs.Save() right away. That way the number is on disk before the GameSession is built with it. I'm probably relying on CurrentSessionCount being a PlayerPrefs-backed property. I should confirm that, and also check whether OnApplicationQuit's own write-back becomes redundant.

Start and OnApplicationQuit act through _instance. If a duplicate manager exists, for example after a scene reload, it would start the shared game session again or end and format it twice. Guarding both with a this != _instance early return keeps only the singleton doing the work. A test should check two things. First, two consecutive Init calls without a quit yield increasing counts. Second, a second manager instance does not restart or finish the session.